The private helpers in the NetZipCode partial class have names that are unclear strings of letters. They say nothing about what each one does: capitalizing the city/state/ZIP block, capitalizing the address fields, loading a lookup table for a 3-byte code, inserting or removing table rows, clearing inputs. Anyone maintaining the lookup has to trace every call to learn its purpose, and the comments that mention these helpers are just as hard to follow. I want every such helper, and every reference to it, to have a name that states its purpose. Behaviour must not change.

Here is what this file does now. The first method checks whether the byte at 19534324 is 0x4D. If it is, it runs three 64-byte fields (at 19536011, 19536267 and 19536395) through a per-field helper and copies each result back with MoveBytes. The second method does the same for the address fields, and the byte at 19534664 decides which fields and which helper it uses. Two bool methods compare a 3-byte code with the bytes at 320 or 1357520 and return true on a match. Otherwise they find the prefix and read its entries. The rest of the file holds a range setter, a prepend-with-separator helper, paired insert and remove methods for input rows and address rows, and an input-clearing routine. None of these names says any of that.

The problem is readability alone. The capitalization methods, the table loaders and the row helpers are called from other parts of the partial class: the entry points, the output mover, ZipCodeInState and the city/state/ZIP output builder. So a reader meets the same opaque name in several files. The comments are affected too. One says a field "may then go through" a helper "a second time", and another compares one loader with the other by name. Those comments only help once the names mean something.

I'm renaming outright instead of adding explanatory comments or thin wrappers with good names. Comments beside an unclear name still force the reader to look it up at each call site. Wrappers would leave two names for one routine. These methods are all private to one partial class, so nothing outside it can depend on the old names. For the new names I take the purpose from what each body and its summary already say: CapitalizeCityStateZip and CapitalizeAddress for the two drivers, and CapitalizeCityStateZipField, CapitalizeAddressField, CapitalizeTypedAddressField and CapitalizeFirstLetter for the per-field helpers. The loaders become LoadCodeTable and LoadLWTable, and their steps become FindCodePrefix/ReadCodeEntries and FindLWPrefix/ReadLWEntries. I keep "LW" as it stands, because the code does not say what it expands to. The row and clearing methods become InsertInputRow, RemoveInputRow, InsertAddressRow, RemoveAddressRow, SetAddressRange, PrependWithSeparator and ClearInputs.

The class is partial, so every rename has to land in all of its files together, or the build breaks. The helpers are defined in one file, the drivers in this one, and the callers in the entry-point and lookup files. I also need to check that no new name collides with a member that already exists. ClearResults already exists, and ClearInputs and ClearOutputRecord sit right next to it, so the names have to stay distinct. The attributes on the loaders' return values and parameters stay as they are. The bodies stay byte-for-byte the same, including the short-circuit in the 0x4D check, which only calls CBCAcobimm2 when the type byte matches. The comments that mention helpers by name get the new names too.

There is no logic edge case, because no condition, offset or length moves. The risk is a call site I miss or one I rename to the wrong target. The three capitalization helpers look alike, and swapping CapitalizeAddressField with CapitalizeTypedAddressField at the R/H branch would compile but change the output. I'll match each call against its old name, one by one.

Tests should show that behaviour is unchanged. Before and after, a lookup by ZIP and a lookup by city/state should give the same city, state, ZIP and address outputs and the same Return_Code for the same inputs and capitalization setting. The missing-database path should still yield 900. A clean build of the whole class confirms that no reference was left behind.